The `LogData` class attached to payments has a field called `pageName`, but it holds an integer page id. That id falls back to the top page id from the page log manager. The payment flow reads it as a page id when it opens the month-gift UI. The name misleads anyone reading or extending the logging code. The local flag in `IsNullOrEmpty` is also named like an error message, not a yes/no result. Names should match what the values mean, with no change in behaviour.

`LogData.pageName` is an `internal int`. `LogData.Get` fills it from its optional `pageName` argument when that argument is above zero. Otherwise it uses `LLogPageManager.Instance.TopPageId`, or -1 if there is no instance. In `LPayment`, the month-gift branch reads it into a local already called `pageId` and passes that to `ShowMonthGiftUI`. So the value is an id, not a name, everywhere it appears here. I'm renaming the field and the `Get` parameter to `pageId`. The parameter keeps its default of -1 and the `> 0` check stays as it is, so explicit ids, the fallback and the null-instance case all behave the same. In `IsNullOrEmpty`, the boolean `errorMsg` only records whether type or forItemId is unset. I'm renaming it to `isEmpty` so the return value reads as what it means.

The field is `internal`, so anything in the same assembly that reads `pageName` has to be updated too. I still need to search the project for other readers. Callers that pass the page argument by name to `Get` (`pageName:`) also need checking. Positional callers are unaffected, since only the name changes and not the signature's order or types. A test only needs to pin down that `Get` with an explicit positive id stores that id, and with -1 or 0 stores the top page id or -1.